The asynchronous SQL loading code misbehaves in two ways. When a caller opens a transaction and then starts an asynchronous load, the worker thread does not read through that transaction, so it cannot see the caller's uncommitted changes. When AvoidSchemaOnly is set on AsyncSqlExecuter, every row comes back twice. Both need fixing so that loaded results match what the caller's own connection sees. The integration tests also have problems: they assume a particular server version and that the server runs on the local machine, so they fail elsewhere. They should run against any instance and cover the database-listing and table-checking helpers.

The loader code in AsyncSqlExecuter decides whether to reuse an ambient connection and transaction by checking `Runtime.Scope<TransactionMechanism>.Current`. That scope is probably tied to the thread or call context that opened it. The statement, though, runs on the loader's worker thread, where `Current` is null. So the command falls back to its own connection and reads committed data only, or blocks on rows the caller has locked. The type meant for a mechanism that every thread shares is `UnsafeScope`. I will switch both branches that set `m_sqlCommand.Connection` and `Transaction` to read from `Runtime.UnsafeScope<TransactionMechanism>.Current`. Callers then have to open their transaction under that scope instead. I still need to check other callers of `Scope<TransactionMechanism>` to see whether any of them expect the loader to pick up their transaction.

The duplicate rows come from the two-pass load. The first reader fills `dataTable` to get the schema, and `BeginExecuteReader` then runs the statement again for the data. Normally the first pass runs with SchemaOnly and returns no rows. With AvoidSchemaOnly it returns them all, and the second pass appends them again. I could skip the second pass when the first one already has the rows, but that would break the block-wise progress reporting the second pass drives. The smallest fix is to clear the table once the schema is loaded. `Clear()` keeps the columns, so the second pass still fills a table with the right shape.

On the tests: `NewDatabase` runs its setup script through `m_server.Run`, with GO separators, probably batch-splitting that depends on a tool or parser outside the library under test. I will create the database through a SqlExecuter on the master connection string. The three statements will then run through `ExecuteNonQueryBatch` on the new database's connection. This also exercises the library's own batch method, and CREATE VIEW still runs as its own batch. The logging tests create databases the same way, so that helper should change to match.

The server-instance test asserts `StartsWith("15.")` and that `instance.Name` equals `Environment.MachineName`. Both only hold on one setup. I will drop them and assert only that ServerVersion is non-empty. In their place I will check that the new database appears in `GetServerDatabases` (the DATABASE_NAME column), in `GetServerDatabaseList` and in `Databases`. After the drop, the database must be missing from `GetServerDatabaseList` when called with a timeout. In the object-existence test I will add `IsTable` checks: true for "dbo.Items", false for the view "vItems".

For the loader test I will move the AsyncDataLoader run into a `Load` helper so it can run more than once. First it keeps the existing checks: five rows, columns Id, Name and Price, and progress blocks 2 and 4. The progress is posted, so the test still spins until the blocks arrive before checking them. Then it creates a mechanism with `ProviderFactory.CreateTransactionMechanism<SqlConnection, SqlTransaction>`, opens `UnsafeScope` on it, and deletes the rows with Id above 3 inside the transaction. The load must then return 3 rows, which proves the worker thread used the caller's transaction. A loader on its own connection would block on those locks or still see 5. The test rolls back, leaves the scope and disposes the connection so that later statements are unaffected.

Last, an AsyncSqlExecuter with AvoidSchemaOnly set runs `ExecuteStatement("SELECT * FROM Items", 2, 100)` and must return exactly 5 rows. That pins down the doubling bug.